Encoding a message through the managed wrappers around the native Encode_Message and Encode_MessageEx calls breaks when the encoded output is larger than the fixed buffer size. The return value is trusted blindly and used to copy bytes out of the native buffer. That can over-read memory or blow up on a negative length. Large messages should encode correctly, and a native failure should surface as a clear managed exception instead of corrupt data or a crash.

Right now both wrappers allocate res_ptr, call the native encoder with BufSize, and take its return value straight as the byte count. They allocate a byte array of that length and Marshal.Copy from the native buffer. If the native side reports a size bigger than BufSize, we copy past the end of our allocation. If it returns a negative error code, the array allocation throws something unhelpful. The native functions probably follow the common convention of returning the required length when the supplied buffer is too small, and that is the case I need to handle.

My plan is to keep BufSize as the first-try size. When the result exceeds it, I grow res_ptr to exactly the reported size with Marshal.ReAllocHGlobal and call the encoder a second time with the same descriptors and data. A loop is an option, but the inputs don't change between calls, so a second pass should fit. After the retry I validate strictly: a negative result, or one still above the current size, throws InvalidOperationException naming the function. ReAllocHGlobal may return a new pointer, so I have to assign it back to res_ptr so the existing cleanup frees the right block. I still need to check that the finally releases res_ptr and not a stale copy.

Tests should cover a message that fits in BufSize and comes back unchanged. They should cover one that exceeds BufSize and still returns the full correct bytes. A mocked or forced negative return should raise the exception. Both the plain and the Ex variant need the same coverage.